The DVD event provider class in the MSWEBDVDLib interop code has two problems. Unsubscribing any event handler before any handler was added throws a NullReferenceException instead of quietly doing nothing. The same happens after the last handler was removed. This matters because detaching handlers defensively is common, for example in cleanup paths. Separately, Dispose tries to call Finalize directly, which C# does not allow, so the class does not build. Removing a handler that was never added should be a harmless no-op for every event, and Dispose should compile and behave sensibly.

Every remove_ method on this provider follows the same template. It enters the monitor on this. It reads m_aEventSinkHelpers.Count into eventSinkCount. It then scans sinks in insertion order for the first one whose delegate equals the handler. The doc comment on remove_ReadyStateChange says the list is created only by an add. The count is read before any null check, so a remove with no list dereferences null and throws out of the try. The monitor is still released, but the caller gets an exception for something that should be a no-op.

The unsubscribe contract says a handler that is not found leaves everything unchanged and makes no COM call. A remove with no list is the same case: there is nothing to find. So the right result is to treat a missing list as holding zero sinks. With eventSinkCount at 0 the loop never runs, and the code that might touch the connection point is never reached. The same reasoning covers the state after the last sink is gone. That is probably where the removal path drops the list. I still need to confirm that against the emptying branch, and I will update the doc comment to describe both states.

I could instead build the list eagerly in the constructor, or add an early return when the list is null. Eager creation changes the "created only by an add" invariant. The add and empty branches probably tie that invariant to setting up and tearing down the COM connection, and I don't want to disturb that. An early return would add a second exit path to about two dozen near-identical methods. Folding the null check into the count read keeps each method's shape intact and keeps the change mechanical. It has to go into every remove_ method: ReadyStateChange, UpdateOverlay, the Play* family, ReplayChapter, Stop, ReturnFromSubmenu, the ChangeCurrent* trio, PauseOn, StillOff, SelectOrActivatButton, Resume, ShowMenu and DVDNotify. Missing one would leave a single event that still throws.

Dispose currently calls this.Finalize() and then GC.SuppressFinalize(this). C# forbids calling Finalize directly, and the class declares no finalizer anyway, so the call can simply go. Adding a destructor just so there is something to call would create finalization behaviour nobody asked for. That is riskier for a COM-connected object, because finalizers run on another thread. So Dispose becomes just the SuppressFinalize call, and its summary should say why.

For edge cases, the count is still read once before the loop. That is harmless for a null list because nothing is iterated. When the list exists, behaviour is unchanged: the same oldest-match-first removal, and the same decision about whether the removal empties the list. The monitor locking is unchanged too, so concurrent add and remove keep their current ordering.

A test should construct the provider and call several remove_ methods, ideally each of them, with a fresh delegate before any add, and expect no exception. It should then add a handler, remove it, and remove it again, again with no exception. That second pass covers the state after emptying. Another case adds one handler and removes a different one, checking that the first is still attached. Finally, Dispose should be callable on a fresh provider without throwing, which also confirms the class now builds.